The route-building loop in RouteManager walks back from the current point toward startPoint by repeatedly picking the nearest reachable neighbour. It is hard to follow because its working variables have meaningless one-letter names: one holds the chosen nearest point and one holds a flag for skipping a neighbour. Rename them so the loop reads clearly. Behaviour must stay exactly the same, since route building is gameplay-visible.

For each neighbour in currentPoint.WayOKPoint, the loop sets a boolean in two cases. The first is when a point with the same name is already in MoveWay. The second is when the neighbour's RouteObj displayType is not UI_HOME.ACTION_KIND_MAPROUTE.NONE and the neighbour is not startPoint. If the flag is set, the neighbour is skipped. Otherwise the code compares Vector2.Distance from startPoint's localPosition and keeps the closest candidate in a GameObject. That candidate is then inserted at the front of MoveWay, checked against startPoint by name, and becomes the next currentPoint. The names `t` and `f` say nothing about any of this, so I'm renaming them to `isExcluded` and `nearestPoint`.

This is purely a rename and all uses are inside this block. I'm leaving the logic alone, including the name-based visited check, which the existing comment already documents, the 222220 sentinel distance, and the break conditions. Changing any of those is a separate decision. Both variables are locals, so nothing outside the method changes. A test, if added, should build a small graph of RouteObj points and check that MoveWay comes out identical before and after. It should cover a skipped non-NONE point, startPoint being accepted even when its displayType is not NONE, and the early break when no candidate is found.